Several puzzle tests build their fixtures with sprites, colliders and camera effects already enabled. Their later assertions say things like "this is shown" or "this is enabled", so the tests pass whether or not the script under test turns anything on. Affected cases include the locked screens, the elevator walls, the sign's camera blur and the keypad. Each fixture should start in the state the script is meant to change. Where it matters, the test should also confirm that the starting state holds before the trigger, so that a passing test means the behaviour actually happened.

Today the shared helper that makes a sprite object always returns it with its SpriteRenderer enabled. `New<BoxCollider2D>` and `New<Camera>(…, typeof(Blur))` probably also leave their components enabled by default. So in LockedScreens_ReceiveUnlocksRemoveLocks, the check that the unlocked sprite is shown after "InputReceive" is true from the start. In the elevator test, the `moving` predicate requires Wall1 and Wall2 to be enabled, and they already are before `InputReceive`. The sign test's Blur starts on as well. Each of these assertions only proves that nothing turned the component off.

The fix is to let the fixture choose its starting visibility. I'll give `Shown` an optional flag in the base Scene class that defaults to shown, so existing callers keep their behaviour. Callers that need a hidden start pass false. The locked-room test already turns off its door sprite by hand with a separate line, so I can fold that into the new call. For raw colliders and the Blur I'll just set `enabled = false` right after creation, since a helper for single lines would add nothing. I'm not changing the default of `Shown`, because many tests rely on locked sprites starting visible, and hiding them all would flip meanings in other places.

The keypad test needs something different. Its end state asserts `keypad.enabled` after the Interact input. To show that the Interact input, and not the player entering the activator, turns the keypad on, I add a frame after `Enter` and assert the keypad is still disabled. If the keypad script enables itself on trigger entry, the test will now catch it.

Other fixtures have the same trivially-true problem. The menu door's unlocked screen and text, and the door's ceiling and swap trigger, need the same hidden-start treatment in the other test files. Each adjusted test should pin down two things: the component is off before the action, and on after it. A script that never touches the component must fail.